If a non-forced Back is requested with ExecuteWhenReady while a popup is still animating in, it gets queued. When it is replayed later, it runs as if it were forced. A popup that should not be dismissable, such as B30_CloudConflict, then gets closed. A queued Back should behave exactly as the caller asked.

Today, when Back is called with ExecuteWhenReady and the controller is busy, it enqueues a WindowAndNavigationAction built only from NavigationAction.Back and a null window, so the `_force` argument is dropped. ProcessNavigationAction then always replays it as Back(true, ExecuteIfReady). That bypasses whatever protection a popup like B30_CloudConflict has against a non-forced back. Hard-coding false on replay would just break the opposite case, a forced Back that was queued. So the pair needs to carry a Force flag with a default of false, so the other constructions stay valid. The Back branch passes `_force` when it enqueues, and replay reads it back.

The dequeue code copies the head item into a new pair before removing it, and that copy must carry Force too, or the flag is lost again. It still needs a look whether Equals and GetHashCode should take Force into account. The test boots to the garage and opens B30_CloudConflict. It steps twice so the popup is mid-animation, then queues a non-forced Back and asserts that exactly one queue entry exists. After the frames run, it asserts that B30_CloudConflict is still the current popup.